The BenYuan window has no working step-up or sell windows. A bag BenYuan's tip offers only strengthening, so a thunder BenYuan can't be stepped up. Exp BenYuan the server grants can't be sold from the sell button. Players need both to progress and clear their bag.

UIPathData maps a UI name to a prefab path and a UIType. It already lists BenYuanMainUI, TipBenYuanEquip and BenYuanQiangHuaPanel under UI/BenYuan. Nothing maps a step-up window or a sell window, so UIManager has no path to load when the tip's right button or the main window's sell button asks for one. I'm adding entries for BenYuanStepUpUI and BenYuanSellUI beside the others. Both are TYPE_POP like the strengthen panel, because they are full pop windows rather than tips. Probably the matching UIInfo names and the prefabs under UI/BenYuan also need a check.

On the tip, ItemButtonLogic.InitBenYuanBtn only wires the left button, Type_BenYuanQH. The right button needs a TipsBtnItem with Type_BenYuanSJ. Tests should cover two flows. First, the thunder BenYuan goes from tip to step-up window, sends CG_BenYuanItemStepUp, and the left name then shows the next step. Second, a granted exp BenYuan opens in the sell window at price 100, the confirm box sends CG_BenYuanSell_Ask, and the sell list empties. The get button opening TianDaoShengYuanPanel should also be checked.